The wedding ceremony scene manager breaks the project's naming convention, and that makes it harder to read. Some local variables use the "m" prefix meant for members: the ring binder looked up under the bride's hand, and the eat-cake object loaded during the cake-eating sequence. The scene-advance logic also compares the next state against a bare number 8 instead of naming the wedding state it means. I want names that show local versus member at a glance, and a state check that reads in terms of the wedding states. Behaviour must stay exactly the same.

In this file, "m" marks members such as mSceneState, mCakeCtrl and mGroomCharacterCtrl. Method-local values use "t", as in tCurSceneState and tCakePiect. Two locals break that rule. The first is mBindRingOnBride, found with GetComponentInChildren on the main character's HandBone and destroyed if present. The second is mEatCake, the WeddingBindCake loaded from "eatcake" in the cake-eating coroutine. Later in that same coroutine it is told to DelateEatCake, deactivated and destroyed. A reader could take either one for a field and expect its state to outlive the method, which it does not.

I will rename both to tBindRingOnBride and tEatCake, and update every use within their methods. A find-and-replace must not touch any real member that shares part of the name, so I will rename only inside those two method bodies. Each name is local to its method, so nothing outside the file depends on it.

The state check adds 1 to (int)mSceneState and leaves the scene when the result is greater than 8. It then goes to cake design if WeddingScorePopup.hadClickVBtn is set, and to the map otherwise. I want to compare against (int)WeddingState.h_Scoring so the bound says what it means. The comment above the check describes the exit condition in terms of the literal 8, and the new comparison only keeps the old boundary if h_Scoring's integer value is 8. I still need to check the WeddingState enum and confirm that h_Scoring sits at exactly that position, with no explicit values or reordering that would shift it. If it is not 8, the scene would exit one state early or late, so I will not make the swap until I have confirmed it. The comment can stay as it is, because it still describes the threshold.

This is a pure rename and a constant substitution, so a test only needs to pin down behaviour. Advancing from the scoring state should leave the scene, going to cake design when hadClickVBtn is set and to the map otherwise. Advancing from the state just before scoring should stay in the ceremony. The ring binder and the eat-cake object should still be destroyed as before.